Two problems come up when administrators work with users, mail templates and news. First, when a user is saved through the admin user form with both a business and a private e‑mail, the address stored on the user and used for template mails must be the business one, and mails for the affected user must reach it. Second, filtering news by title treats an underscore as a wildcard, so "50_off" also matches "50xoff". Filters and placeholder lookups should take characters literally so that administrators get exactly the records they asked for.

The title filter and the template placeholder check probably build SQL LIKE patterns by wrapping the user's text in percent signs without escaping it. In SQL Server's LIKE, an underscore matches any single character and square brackets form a character class. A title search for "50_off" therefore also returns "50xoff". Placeholder names such as USER_FIRSTNAME contain underscores, so any LIKE‑based search for them is loose in the same way. I want one small helper that escapes %, _ and [ in user‑supplied fragments. I would apply it wherever BOMessages.Select and BOMailTemplates.DoesBaseTemplateOrOUVariantsContainsPlaceholder build their patterns, and probably at other filter sites that use the same concatenation, which I still need to look through. I prefer this to switching those sites to CHARINDEX, because it keeps the existing query shapes and whatever index use they get.

For the e‑mail, I need to check how UserModel.Save maps BusinessContact and PrivateContact onto the user record. AppUser.Email should end up as the business address, since StandardRecipientGenerator addresses the affected user through that field. If Save currently writes the private address there, writes neither, or depends on the order in which the contacts are saved, then template mails go to the wrong place or nowhere. I want the business address to win whenever it is set. What should happen when only the private address is present needs a decision that I can't settle from the test alone.

Edge cases for escaping are text that already contains brackets or percent signs, and empty or null filters. Those should behave as they do today, meaning no filter. The escape must match the ESCAPE clause or the bracket convention actually used in the generated SQL.

The tests should pin down a few things. A user saved with both addresses reports the business one as AppUser.Email. A template whose body contains {USER_FIRSTNAME} is detected for that placeholder but not for a near‑miss name. The generator produces exactly one mail, addressed only to the business address. And a news title filter of "50_off" returns only that message and not "50xoff".